When fetching screen data keeps failing with InvalidCredentialsException, the screen update retries itself endlessly, reporting the exception each time and never stopping. The update should retry once at most after invalid credentials. If that retry fails the same way, it should report and stop, not loop.

Right now the InvalidCredentialsException handler in the screen update path reports the exception and then awaits UpdateScreenInternal again, with nothing to bound it. If credentials stay invalid, every call lands back in the same catch. So it recurses without end, flooding _exceptionReportingService and never returning. A retry is still worth keeping, because a second attempt can probably succeed once credentials are refreshed. It just has to be capped.

I'll add an instance flag, _isRetryingAfterInvalidCredentials. The handler only retries when the flag is clear, sets it around the retry, and clears it in a finally. That way a thrown retry doesn't leave it stuck and block later user-triggered updates. A counter parameter would mean changing the method's signature and its callers; a field keeps this local. Reporting still happens on every failure, including the retry. A test should make the fetch always throw InvalidCredentialsException and assert two reports, a single retry, and normal completion. It should also check that a later fresh update retries again.